On the termination (rescisão) screen, choosing a specific GPS does not work reliably when the user first opens the lotação pick list, cancels it, then switches the break criterion to GPS and picks a GPS from the list sorted by description. The chosen GPS should be the one used for the report, and printing should produce no error messages.

The same cmdPLst(1) button opens the pick list for whichever break criterion is active in opCriQbr. My guess is that the list state built for the first criterion, such as its columns, source query or sort order, is kept when the criterion changes. If so, sorting by description and picking code "2" could return the wrong GPS code or give an invalid selection, and the print would then complain or filter on the wrong value. I still need to confirm how the pick list is rebuilt on each click and how the selected code is read back once the list is reordered. The fix should rebuild the list fully whenever it opens for a different criterion, and read the selected code from the selected row, not from its position in the list.

The test should reproduce the exact sequence the user follows. It clears GPRS and inserts two GPS rows, one of them with a NULL in its last column, so that the NULL case is covered. It points people 1 and 2 at GPS 2, opens and cancels the lotação list, switches to GPS, sorts by description, selects code "2", confirms, then prints. It should assert that Sessao.Mensagens is empty and that the output line is "1:10:202401 / 2".